Bundle conversion is out of step with the domain enums. The plain-item check, the open-order-line pick-status check and the make/buy policy written to a converted bundle all need to match the current FulfillmentType, PickStatus and MakeBuyPolicy members. The aim is that plain items convert, unpicked lines pass, and new bundles get the intended policy.

Today ItemBundleConversionService compares item.FulfillmentType to FulfillmentType.Standard and line.PickStatus to PickStatus.None. The enums now seem to call the plain-item case Item and the untouched-line case NotPicked, so these comparisons probably no longer name the right members. In the ExecuteUpdateAsync that flips an item to FulfillmentType.Bundle, it also sets MakeBuyPolicy.MakeAvailableBasedOnBom. A bundle is fulfilled from its components rather than produced, so I will set BuyOnly instead. My guess is this keeps a converted bundle out of any make planning that is driven by BOMs. I am keeping the guard shapes unchanged and only retargeting them. That way NotAPlainItem still rejects items that are already bundles, and the pick-status message still reports the actual status.

The comment "Only Standard items convert" should probably be reworded to match. Other references to the old member names elsewhere still need a look. Tests should check these cases: an Item-type item converts, and a Bundle is rejected with NotAPlainItem. After conversion, MakeBuyPolicy is BuyOnly. A line with NotPicked passes the first check, and any other pick status returns "order line pick status is …".